The repository tests carry needless ceremony. The helper that seeds a translation with Genesis 1 text hands back a tiny private wrapper whose only content is the translation's id, so every test writes `.Id` on something that is not an entity. The content-provider test keeps the whole translation entity around although it only ever uses its id. This hides what the tests actually depend on and invites confusion with the real entity type. I want these tests to work with plain translation ids throughout, with the same coverage and the same cleanup of what they create.

Right now `AddTranslation(name, params string[] genesis1Texts)` creates a translation through `repo.AddTranslation`, adds Genesis as a book, writes each given text to successive verses of chapter 1 starting at verse 1, and then returns `new TranslationEntityFixture { Id = translation.Id }`. That class is declared privately in the test file and has a single public `int Id` field. Every caller reads only that field: `repo.GetTranslation(second.Id)`, `repo.RemoveTranslation(first.Id)`, the comparison with `repo.GetLastTranslation().Id`, and the search test's `repo.GetTranslation(translation.Id)`. The wrapper adds nothing. It only adds a type a reader has to look up, and its name suggests an entity when it is just an id.

The simplest honest shape is for the helper to return `int` and give back `translation.Id` directly. Then I can delete the wrapper class. I considered returning the real translation entity instead, which the code also invites because `repo.AddTranslation` already returns one. But the callers never use anything else on it. The removal test deliberately re-fetches with `repo.GetTranslation` to check persisted state, such as `kept.GetBook(Book.GENESIS).Name`. Handing back a live object would blur that distinction, while an id keeps the tests honest about going back through the repository.

The call sites change in step. In the add/remove test, `first` and `second` become ints and are passed straight to `GetTranslation` and `RemoveTranslation`. `Assert.Equal(second, repo.GetLastTranslation().Id)` compares int to int, just as it did before through the field. The duplicate-name, duplicate-abbreviation and duplicate-URL `Assert.Throws<InvalidOperationException>` checks stay as they are. The search theory becomes `repo.GetTranslation(translation)` and `repo.RemoveTranslation(translation)` with no other change to the query parsing or verse assertions.

The provider test does not use the helper. It calls `repo.AddTranslation("Provided", …)` directly and only uses `translation.Id`: to build the item URI via `Android.Net.Uri.WithAppendedPath`, to compare against the `_id` column read with `all.GetInt`, and to remove the translation at the end. For consistency I take `.Id` at the point of creation and treat `translation` as an int from then on. `translation.ToString()` then yields the same path segment as before. The `Assert.Equal` compares an int with the int from `GetInt`, so no overload ambiguity creeps in.

The edge I care about is cleanup. Each test must still remove what it adds, because the database persists between tests and the `AddTranslation` uniqueness checks on name, abbreviation and URL would otherwise trip later runs. The search theory builds its name from `Math.Abs(query.GetHashCode())` so each case gets its own translation, and each case must still end with `RemoveTranslation`. I make sure every `RemoveTranslation` call survives with the plain id. The removal test's check that texts "a" and "b" disappear while "c" remains readable also stays intact.

No production behaviour changes here, so the tests should pin exactly what they pinned before. A removed translation is gone from `GetTranslation` and its texts vanish from `GetTexts`. Another translation's book name and verse text survive. Duplicate names, abbreviations and URLs throw. Search returns the expected verse numbers. The provider answers queries and updates by id. Alongside this, some of the UI test harness is probably being tidied in the same spirit, such as a double-negative enabled assertion and a redundant clear loop. These tests should keep compiling and passing against the same repository API.